The UTalk message sender crashes in two situations instead of reporting a result. The first is when any text field, such as Mensagem, is left unset, because building the multipart request fails. The second is when the server returns an error with an empty or non-JSON body. In both cases the caller should get an outcome. An unset field should be sent as empty text. An unreadable error body should leave Retorno at 0, clear ChatId, and put the HTTP status in RetornoMensagem, for example "404 Not Found".

The multipart branch passes _doTelefone, _paraTelefone, _organizacaoId and _mensagem straight into StringContent. StringContent throws on a null string, so leaving Mensagem at null makes EnviarMensagem fail before anything is sent. I default each of these to an empty string. That matches how a blank field would be sent, and it keeps the request shape the same. I leave the file part alone. On the error path, the code deserializes the body into Error and reads result.detail. An empty body makes DeserializeObject return null, so detail throws a NullReferenceException. An HTML or plain-text body, like a typical 404 page, makes it throw a JsonException.

I catch only JsonException. I don't catch everything, because other failures are real faults. I then fall back to the numeric status code plus ReasonPhrase whenever result or detail is null. That also covers valid JSON that lacks detail. _chatId and _retorno are still cleared as before. The tests should send a message with Mensagem set to null and expect Retorno 1. They should also point the URL at a missing path and expect Retorno 0, RetornoMensagem "404 Not Found" and an empty ChatId. The existing test for the invalid-token message should still pass unchanged.